In the clan donation points calculation, the local variable read from baseAmountDonatedMap is named baseValue. That reads like a per-item base value and is easy to confuse with groupBaseVal, when it actually holds how much the group has already had donated. Please rename it so the loop is clearer, with no change to the points produced.

Inside the loop over content, for items whose ClanDonationGroup is in donationGroupNames, the code reads three numbers per group. The first comes from baseAmountDonatedMap but is stored as baseValue. The second, amountDonated, comes from itemGroupToPoints and covers points already handed out in this same call. The third is groupBaseVal, from groupBaseValMap. CalcualteDonationPointsForItemDef then receives groupBaseVal and the sum of baseValue and amountDonated as the prior-donation argument. The name baseValue sits beside groupBaseVal and hides that it is an already-donated amount, which is exactly what gets added to amountDonated. Naming it baseAmountDonated after its source map makes that addition read naturally.

This is only a rename. The sum passed to the calculation, the order of arguments, the stacks, stackChunk and tierMultiplier inputs, and the increment of itemGroupToPoints all stay as they are, so no output changes. I'm leaving the misspelled CalcualteDonationPointsForItemDef alone, since renaming it would touch its callers. Existing tests on donation points should pass unchanged. The case most worth pinning is several items from the same group in one batch, where later items earn less.